The WFP third-party check hides real third-party providers. A vendor's provider whose description says it plugs into the Windows Filtering Platform, for example "Acme filter for the Microsoft Windows Filtering Platform", is treated as built-in because its description contains "Microsoft" or "Windows". It then drops out of the third-party report. Providers like this should still be reported, while genuine Microsoft and Windows entries stay silent.

Right now `IsMicrosoftWfp` returns true for an empty name, then for a name that matches the `MicrosoftWfp` regex. Failing both, it runs that same regex over the raw description, and a description match alone marks the entry as built-in. The pattern includes bare `microsoft` and `windows`, so any description that names the platform it hooks into trips it. Third-party vendors describe their providers exactly that way, which is the cause. I don't want to drop the description check, because built-ins with odd names probably depend on it. I also don't want to take `windows` out of the main pattern, since it is also applied to names. The narrower fix is to strip the platform's own name from the description before matching. I'll add a `WfpPlatform` regex for "windows filtering platform" with an optional "microsoft" prefix. It is case-insensitive and culture-invariant like the main one, and I'll replace every match with an empty string.

Edge cases: a description that mentions Microsoft or Windows somewhere besides the platform phrase still counts as built-in. A null description still becomes empty. Name matching is untouched. The doc comment needs a note about the exclusion. The test for third-party providers should give Acme Shield a description naming the Microsoft Windows Filtering Platform. It should still count Acme's filters and skip the Microsoft Corporation provider.